The faction battle map code is hard to read and maintain. Road and river shapes are decided and compared using bare numbers from 1 to 11. The farm terrain is looked up by the literal id 1006. Only trailing comments say what each number means, and some comparisons carry no comment at all. Several small methods also park values in throwaway local variables for no reason.

The code should state its intent through the existing named terrain, road and river kinds. The map must render and behave exactly as it does today, so future changes to tiles, crossings and rotation are less error-prone.

Right now `GetRoadType` works out a tile's shape from `directionFlag` and returns a plain int. The trailing comments map each value: 1 is HorizontalStraight, 2 VerticalStraight, 3 to 6 the corners, 7 to 10 the T shapes and 11 Cross. One comment even spells a name as `LeftOutCorne`. Callers then compare against the same bare numbers. The river branch skips `RotateRiverSprite` when the type is 3, 4, 5 or 6. The ferry branch picks horizontal or vertical crossing sprites on 1 and 2. `SetRiverType` switches on 1 through 11. Nothing here is wrong in behaviour, but the meaning lives only in comments. The matching code in `FactionBattleMapCell` (`SetRoadType`/`SetRoadSprite`) repeats the same numbers.

I'll swap every literal for a cast of the named enum member. `GetRoadType` returns `(int)RoadType.X` and the ferry checks compare against `RoadType` members. The river switch and the rotation guard use `RiverType` members such as `CornerOut_Right`, `CornerInner_Left` and `Cross_River_4Direction`. The farm lookup uses `(int)FactionTerrainID.Farm` instead of 1006. I'm keeping the int signatures rather than changing `GetRoadType` and `SetRiverType` to take and return the enums. That would ripple into `SetRiverSprite`, `RotateRiverSprite` and the cell class, and widen a readability cleanup into an API change. Casting at the use site keeps the numbers flowing exactly as before. I'll also keep the odd `LeftOutCorne` spelling, since renaming the enum member is a separate change.

The main risk is numbering. The river path feeds the result of `GetRoadType`, which is built from `RoadType`, into comparisons and a switch written with `RiverType`. Both enums must therefore give the same integer to the same shape. Straight horizontal must be 1, right-out corner 3, and so on up to the four-way cross at 11. I still need to check the `RiverType` declaration member by member. The corner guard in particular depends on `CornerOut_Right`, `CornerOut_Left`, `CornerInner_Left` and `CornerInner_Right` being exactly 3 to 6, in whatever order. Likewise `FactionTerrainID.Farm` must really be 1006. `terrainData.dict` is keyed by int, and a wrong value would either throw on lookup or silently show the wrong sprite and `passTime`.

While in the file I'll drop a few pointless temporaries. These are `value` in the terrain loop, `nameKey` in `SetCityName`, `direction` and `tempVector3` in the arrow helpers, `mapCell` in `GetCityFromList`, and `mSite` in the faction lookup. Each one is read once right after being assigned, so inlining the expression changes nothing. `GetCityFromList` still checks `canMoveToCityList.Contains` on the same cell. The faction lookup still guards with `ContainsKey` before indexing `Sites`, so the fallback to `FactionID.None` is untouched.

Beyond this file, the cell class needs the same treatment so the two stay consistent. Its switch cases, the values passed to `SetRoadSprite`, and the checks for straight pieces and the 3-to-6 corner group should use `RoadType` members there too. I should also grep for any other place that compares road or river types against bare numbers, so no literal is left out of step.

A test or manual pass should pin down that nothing visible moves. For each of the sixteen flag combinations, `GetRoadType` should return the same integer as before, including the all-zero case, which has its own branch. River corners must still skip rotation while straights and T pieces still rotate. Ferry crossings must still choose the horizontal or vertical sprite correctly. Farm tiles must still show their sprite and pass time, and city names, arrow direction and midpoint, and site faction lookups must still match what they give today.